When an encrypted attachment is opened while offline on Android or any other non-iOS platform, the viewer still tries to copy it to external storage first and import that copy. That path is wrong for offline documents. Offline attachments should be imported directly, without the external-storage copy, so they open properly.

The view model keeps the parameter from Prepare until Initialize and copies Path, Iv, DisableOpenIn and PreserveFileAfterClose from it. Later, when importing, it takes the external-store branch whenever IsEncrypt is true and BaseApp.Platform is not iOS. It resolves IExternalFileStore, copies the file out, and imports that copy. Nothing in that condition looks at whether the document is offline, even though the parameter already has an IsOffline value. So offline encrypted files on non-iOS platforms always go through the copy step. That step is probably not right for files that are already cached locally.

The simplest fix is to keep param.IsOffline in a private field, set in the same place as the other values, and add a check for it to the existing condition. That leaves the iOS and unencrypted paths as they are. I'd rather not make a separate offline branch, because the existing fallback import is presumably what offline files need. That fallback still needs a look to confirm it handles encrypted offline files with the stored Iv. A test should check that an encrypted, offline, non-iOS attachment never resolves IExternalFileStore, and that an encrypted online one still does.